When an XML job file has a LoadFormat command that names a configuration, and that configuration gives values to variables such as "Lot", the format loads on the NG printer but the configured variable values never reach it. The printer should receive the values the named configuration defines, so jobs that rely on configuration-driven variables and parameters print the intended data.

Right now ReadVariables and ReadParameters walk the current configuration's Variables and Parameters. Each builds a VariableType or ParameterType for every entry, but it puts them into a local list that is thrown away when the method returns. So the values are read and then lost, and nothing downstream can apply them to the format. That explains why a LoadFormat carrying a configuration id leaves the variable untouched. My fix is to collect into the fields _currentConfigVariables and _currentConfigParameters. Each is created only if it is still null. Before adding an entry, I remove any existing one with the same name. That way a name repeated across configurations ends up with a single, latest value rather than duplicates. I still need to check where those fields are reset between jobs and where they are consumed when the format is sent. Without a reset, values could leak from one job into the next.

The test should use the NG driver. It sends a format LABEL3 that declares a variable Lot, then applies an XML job in which LoadFormat references a configuration setting Lot to "C3". It should check two things: that LABEL3 is the loaded format, and that the printer's stored value for Lot under LABEL3 is exactly "C3".